FitSpectrum and FitCurve are hard to read because their local variable names do not match what they hold. An array of octave positions is called prevAmp, the cubic spline is called buffer, and the array from grid.GetCurve() is called dummy in one method and specOrder in the other, even though both are the same thing. Anyone reviewing the interpolation has to trace each value back to work out its meaning. I want these two methods to read clearly, with consistent and accurate names, and their numeric results must stay exactly the same.

Both methods follow the same steps. They fill an array with grid.PositionToOctave for each source band index, to use as spline knots. They take end slopes from the first and last pairs of values, scaled by grid.fele. They build a CubicSpline with bounds -200 and 200 and wrap it in a ScaledSplineMap. Then they integrate over a curve taken from grid.GetCurve(). FitSpectrum averages over a band of the given width around each new band position, using Integrator.IntegrateAverage. FitCurve hands the extended curve of the new grid to Integrator.ComputeIntegrals. Both finish with PowerToDb. The logic is fine. The names are the problem. prevAmp holds octave positions, not previous amplitudes. buffer is the spline itself. dummy and specOrder hold the same thing in the two methods, namely the result of grid.GetCurve().

I will rename the knot array to octaves, the spline to spline, and the GetCurve result to frequencies in both methods. The name frequencies is an inference. In FitSpectrum that array is passed to IntegrateAverage next to magStart and magEnd, and those come from OctaveScale.OctaveToFrequency, so the curve is probably a frequency axis. Before I commit to the name I still need to check what GetCurve returns. I am keeping magCalc, newFreq and result, since they already say what they hold. Using the same names in both methods also makes their shared structure obvious. That is a lighter option than pulling the spline setup out into a helper, and a helper would be a bigger change than a readability cleanup needs.

I also want to drop the (double) cast in the PositionToOctave call inside the knot loop. That is only harmless if PositionToOctave has just the double-accepting overload. If an int overload exists, removing the cast would quietly switch which overload is called and could change the knots. I need to check the overloads on SpectrumGrid before making that edit. If an int overload turns up, I will keep the cast.

All of these names are locals, so nothing outside these two methods is affected. The ref arguments to CubicSpline now point at the renamed arrays. Any write-back through those refs still goes to the same local arrays, or to the caller's values array in the case of values. The existing comments already describe the values, not the old names, so they can stay as they are.

Some behaviour is left alone on purpose because it is outside this cleanup. The end-slope calculation still reads values[1] and values[BandCount - 2], so a source grid with fewer than two bands still goes out of range, as the comment already says. The spline bounds, the ScaledSplineMap parameters and the PowerToDb conversion are unchanged.

A test should pin down that the output is the same. For a few source grids with different band counts, and target grids both coarser and finer than the source, FitSpectrum at several bandwidths and FitCurve should return result arrays that match the current outputs exactly, not just within a tolerance. Any difference would point to a changed overload or a mistaken rename rather than floating-point noise. One case at the minimum of two source bands would be a useful check on the knot setup at its smallest size.